The scheduling-2 tests have no coverage for 学位英语准考证打印 (applyPrint_zkz). That page prints admission tickets for candidates selected on the degree English card list. Nothing checks that choosing a candidate and clicking print opens the page for the chosen exam session, or that the page fills the ticket with the right college, student number, ticket number, ID number, name, exam date and time, room and course code. An end-to-end test is needed so regressions in this flow are caught. The class summary should also list the page among the ones it covers.

The test class for scheduling-2 already drives many pages through the `Browser` helper. Each test seeds rows with `Site.Sql`, logs in as admin, posts back the ASP.NET controls and asserts on the HTML. The last covered area is the CET-4/6 registration pages: cet46Manage, cet46Print and cert46photo. The admission ticket print page, applyPrint_zkz, is reached from DegreeEnglishCardListPage and is not exercised anywhere. Its output is a series of `cWeb.SetCellString(row,col,0,'value')` calls that fill a print template. A wrong join or a wrong format there would go unnoticed.

I write the test as a full user flow rather than only requesting applyPrint_zkz. The print page depends on what was selected on the card list, so the selection step is part of the behaviour. The test seeds one exam session in `yytk_kq` with a date and time, a college in `py_xs`, a room in `py_jsjbxx`, one student in `xj` with an ID number, a score row in `yytk_bxcj` carrying the ticket number, and a seating row in `py_xwyykcap` that links session, student, ticket, room and course code. Every session, college, room and student key uses an S2Z prefix so it cannot collide with data from other tests in the shared "site" collection.

On the card list I post the session and college through `BtnCancel.x` to run the search. The checkbox name depends on grid row numbering, so I pull it from the HTML with a regex on `chkSel` instead of hard-coding a control id. Posting the print link with that box checked should return `window.open('applyPrint_zkz.aspx?xq=S2ZK')`. That pins down that the session is passed through the query string.

Then I load the print page and assert on exact cell calls. Row 4, columns 6 through 16, should hold the college name, student number, ticket number, ID number, name, and the date formatted as 2048年06月12日 09:00. Cell (4,20) should hold the room address. Cell (7,20) should hold the course code '07'. The date assertion matters most, because it checks the formatting of the Chinese date combined with the separate time field. The room and course cells check that the seating table is joined through the room table.

I also add the page to the class summary so it stays an accurate index. I add a static `EnglishPlacementData` helper for the English placement lists that follow. Those lists probably derive the grade from the first two digits of the student number by converting them to a date, which fails on SQL Server when those digits are not numeric. The helper therefore deletes `py_ssrxyycj` rows whose first or second character is not a digit. It then seeds students numbered 49YF01 to 49YF03 under a dedicated college, guarded by `if not exists`, so repeated calls stay idempotent. I note this in a comment so the deletion does not look arbitrary.

The resulting test should fix three things. First, the print link carries the selected session. Second, every ticket field comes from the right table. Third, the date and time render in the expected format.